The feed-yield normalization only rescales part of the yield array. When the number of micro cuts differs from the number of expected properties, the resulting percentages do not cover every entry and may not add up to 100. Every yield entry should be normalized together.

Right now zFeedYield is filled from the property values in a loop over i. The normalization that follows sums and rescales only the first numMicroCuts entries. The array is probably sized and filled by nExpProp, so the two counts may not match. If numMicroCuts is smaller, the trailing yields are left out of the sum and stay in their raw units, mixed in with percentages. If it is larger, the loops read entries that were never filled, or run past the end of the array.

The fix is to bound both the summing loop and the scaling loop by nExpProp, the same count that governs the fill. I also update the comment so it says all nExpProp entries are summed. I should still check whether anything downstream indexes zFeedYield by numMicroCuts and expects that count of normalized values.

A test should use an nExpProp that differs from numMicroCuts. It should check that every entry is scaled and that together they sum to 100. Entries 2, 3 and 5, for example, should become 20, 30 and 50.